When training a hero in the war camp fails on the server, the shop window stays locked. Its "request in progress" state is only cleared on success, so the player cannot try again. Callers of hero training need to learn about failure and completion so the UI can recover.

At present, TrainHero in LastHero.Network takes a hero and an optional success callback. It builds the parameters and sends the request. On success it withdraws the resources from Wallet, tells _questsManager that the hero was trained, and invokes the callback. The underlying request call probably already takes failure and completion handlers, but TrainHero never passes any. WarcampUnitShopWindow sets _isRequesting before the call and resets it only inside the success lambda, so any error leaves it stuck.

I'll add optional fail (an int code plus an ErrorMessage) and complete parameters to TrainHero and forward them to the request. Because they default to null, existing callers keep compiling. In the shop window I'll pass null for fail and reset _isRequesting in complete. Resetting there covers both success and error, which is simpler than duplicating the reset in a fail handler. A test should check that after an error response _isRequesting is false and another request can be made.